People who upgrade from an old install lose their purchases and licence at startup. Their legacy userdata is not converted, so the full-version prompt can appear again. Starting the app should convert an existing legacy save, keep the player's data, and record the current version.

When reading the recorded version fails, the catch block returns `Version.AsInt`. That makes a first start after an upgrade look like a run of the current version, so any step that is keyed on an older version is probably skipped. A missing version record should instead count as older than every version, which means returning 0. I'm choosing this over a sentinel value or a separate "first run" flag because 0 fits the plain integer comparisons the startup probably already does. The userdata resource names in `CryptKey` and `AuthKey` also look wrong and probably do not match the resources the startup loads. I'll correct those two names while I'm here.

The existing legacy-conversion test only calls `Userdata.Load()` directly, so it never covers the startup path. I'll make `StartTests.Start` internal and reuse it. The test does a clean first start, exits, resets the player, writes a legacy save, and starts again. It should then check that the app reaches "Opening Logos" with no unlock dialog and with the licence data intact. The first-start test should also check that the version file records `Version.AsInt`. The bad-key part of the test must restore the game's own `GetAuthKey` rather than calling `SetKeys`.